The wish award-screen test leaves the player's diamond count changed after it runs. It may top the balance up and then spends some on a wish. Later tests that rely on the purse then see a different balance depending on run order. The test should leave the diamond balance as it found it.

Right now TheFirstWishsAwardScreenListsItsPets reads the cost of the first wish from wishDataList[1].WishCost[0].count. If Diamonds is below twice that price, it raises the balance to twice the price. The comment says this leaves some for the tests that follow. So the test quietly mutates shared state: the balance after it runs is whatever was left minus one wish. It also keeps a reserve for its successors, which couples it to them. Any test after it that expects a known purse gets a value that depends on whether this one ran first.

I'd rather the test clean up after itself than guess what later tests need. I'll record the starting balance in a local variable, had. I'll top up only to a single price when had is below price, which is enough for one wish. After the assertions I'll call SetDiamonds(had) to restore it. One edge case: if an assertion fails, the restore never runs. A try/finally would cover that, but a failing run is already broken, so I'll keep it simple. Nothing else should need changing.